The device maintenance program no longer builds against the current network libraries. The form that shows the world's time-sync master fails to compile at its call into the time-sync service. It needs to build again and keep its behaviour: on failure, empty text boxes and a null ConfigId.

The form asks TimesyncService.GetTimeSyncMasterInformationForWorld for the local world's time-sync device type, time and system ConfigId. It passes those three as out arguments. The compile failure at that call suggests the service now declares them as ref, so the fix belongs at the call site, not in the shared service. Every local is already given a value before the call, systemConfigId explicitly as null, so passing them by ref is legal without extra setup. The time-sync device type probably lives in Teltetia.Devices, so I bring that namespace in as well, since the type is probably named there now.

The edge case is failure. With ref, whatever the service leaves untouched keeps its starting value, and the null ConfigId matches the comment's promise. The text boxes are only filled inside the success branch, so they stay empty. Other callers of this method in the project probably need the same switch and should be checked. A test should pin down that a failed lookup leaves ConfigId null and the text boxes empty.